The WASH forms in the ArcMap add-in open geodatabase cursors and never release them. These COM cursors stay alive until the garbage collector gets to them, which can hold locks on tables and feature classes and waste resources in long ArcMap sessions. Each cursor a form opens should be released as soon as the form has finished reading from it.

In this output-location form, the load code walks tempcursor to fill the grid and then leaves it alone. The add/update path calls OutputTable.Search(qf, false).NextRow() inline, so the cursor is never even held in a variable. The ddlFeatureType handler loops a feature cursor c over the reach segments or the reservoir outflows and also drops it. ArcObjects cursors are COM objects that are cleaned up only when the runtime collects their wrappers. Until then they probably keep table or schema locks, and those can get in the way of later edits. The fix is to pass each cursor to Util.ReleaseComObject once it has been used. For the inline search I first store the cursor in a local so it can be released after NextRow.

The rows taken from these searches outlive their cursors. The cursors are non-recycling (false), so OutputRow should stay valid after its cursor is released. The same pattern goes into the sibling forms, for ModelWide_Parameters, point sources and transport rows, and their file dialogs get disposed there too. A test should do repeated add/update and feature-type switches, then edit or remove the tables and check that no lock errors appear and rows still save.